Several places that turn server durations in seconds into a TimeSpan multiply by a hand-typed 10,000,000. These include the crafting recipe card's expiry and fabrication times and the shop's restock countdown. The literal is easy to mistype and hard to check by eye. The conversion should read plainly as "seconds to ticks" while giving the same results.

In RecetaCrafteableController the special-recipe label builds a TimeSpan from tiempocaducidad times 10000000. The fabrication countdown resets tsTiempoFabricacion from tiempofabricacion the same way. The values are right, since a second is 10,000,000 ticks. But a reader has to count zeros to trust them, and the comments exist mainly to explain the magic number. The framework already exposes TimeSpan.TicksPerSecond, a long with exactly that value. Using it keeps the math identical and makes the intent self-evident. I prefer it over TimeSpan.FromSeconds because FromSeconds takes a double and, depending on the runtime, rounds to the millisecond. It would also change the shape of the casts to (long) that are already there.

The constant is a long, so the multiplication stays 64-bit just as before. Large second values can't overflow any differently than they do now. The shop screen, GUITiendaObjetos, does the same conversion for its restock countdown and its per-frame deltaTime subtraction, so it gets the same treatment for consistency. A quick check should confirm that 90 seconds still formats as 1:30 and that the fabrication countdown starts from the same value.